Binding a grid's selected row to a ViewModel property does not work yet: nothing connects the SAP grid to the ViewModel, so clicking a row never updates the property, and the grid shows no initial selection. The binding should follow grid clicks and value-row changes, and should detach cleanly when it is released so that forms can be closed and rebuilt without leaks.

Today NcGridSelectedRowBinding has a ControlValueChanged handler and tracks mCurrentRowIndex, but nothing wires it to the grid. I want a constructor taking the form, the Grid, the VM and the property name. It passes pControl.Item to the base and subscribes GridControlValueChanged to ClickAfter. If a NcGridValuesBinding exists for the grid, which GetGridValueBinding returns, it also subscribes to that binding's RowsChangedEvent, so the selection follows when the rows are rebuilt. At the end it calls SetGridSelectedRow, so the grid starts out showing the VM's current value. The plural NcGridSelectedRowsBinding and the other bindings get a similar constructor and release pair, without the SetGridSelectedRow call, which keeps the pattern consistent.

ReleaseBinding calls the base and then removes both handlers. The values binding can be missing, so both places need a null check. One thing to confirm is whether GetGridValueBinding still finds the same instance at release time. A test should check that a click updates the VM, that a change in rows re-applies the selection, and that no handler fires after the binding is released.